The wizard code refers to the bare type name `Service`. That name is probably no longer unambiguous, so the VRF wizard and the other wizard pages that look up services fail to build. They need to resolve to the GUI model's service element again, with behaviour unchanged.

Today this page does two things with the bare name `Service`. It walks `handler.InsertedVirtualLans`, fetches each address with `ModelGetConfiguredElement<Service>`, and gives a row only to non-null results. When an IP is edited, it checks `parameter.ItsElement is Service` to choose between `SetVirtualLanIPAddress` and the router-port path. Probably another type called `Service` is now reachable from these namespaces, so the short name is ambiguous. I will qualify it as `GUIModel.Service` at each use rather than rename the other type or add a using alias per file. Explicit qualification reads the same in every wizard and cannot silently bind to the wrong type.

The type check matters most. If it ever matched a different `Service`, every virtual LAN IP would quietly go down the router-port branch. The same qualification is needed in the other wizards: IGMP snooping, IP ACL, service, MAC limit, sticky MAC and the other VRF pages. A test should pin down that a service element's edited IP reaches `SetVirtualLanIPAddress`, while any other element does not. It should also check that unresolved addresses still get no row.